In the character stat detail panel, the code that colors the bottom-left rate value uses the unclear local names `aa` and `num` for the parsed rate and its difference from the base value. This makes the coloring logic hard to follow and maintain. Rename them to descriptive names with no change in behavior.

Right now the panel strips a trailing '%' from rateValue and parses it into a local called `aa`. It subtracts checkBaseValue into a float called `num`. If `num` is nonzero, Text_ButtomLeftValue gets _valuePositiveColor for a positive difference and _valueNegativeColor for a negative one. Next to these sits `checkChange`, which already has a meaningful name, so `aa` and `num` stand out. The comments describe the values as the shown rate and its change from the base, so I'll call them `shownRate` and `rateChange` to match.

This is a pure rename inside one block. The parse, the comparison against zero, the sign test and the else branch all keep working exactly as before. `num` is scoped to this if-block and `aa`, as an out variable in the condition, to the enclosing block, so nothing outside this file needs updating. No test is needed beyond confirming the block still compiles and the colors come out the same, for example base 40 and rate 46 still giving the positive color.